When the ships, help or credits panel is active, the camera-facing value that should rise gradually toward 180 climbs much faster than intended and can overshoot. It should advance at a steady, fixed step each frame and stop at 180, so the menu transition looks smooth.

Right now Dodawaj checks whether pozycjaStatow, pozycjaHelp or pozycjaCredits is enabled. If one is, it runs a loop: while pozStat is below 180, it adds 0.5 and waits for the end of the frame. The coroutine is probably started again and again, likely from Update while a panel stays enabled. Each start then spawns another loop that keeps running across frames, so the loops stack up. The per-frame increase grows with the number of live coroutines instead of staying at 0.5.

I'm turning the loop into a single guarded step: one increment of 0.5 per invocation, only while pozStat is below 180. The repeated calls then drive the animation at a steady rate. The check and the add happen before the yield, so each call compares against the current value. If pozStat starts on a multiple of 0.5, it should settle at exactly 180.

I still need to confirm how Dodawaj is called. If it is started only once, this change would stop it after a single step. A test should show that each call raises pozStat by exactly 0.5 and that it never goes past 180.